If the update notification listener starts before the updater process is running, it never connects. Its first connection attempt fails, nothing retries it, and update-starting notifications are silently lost. The listener should keep trying until the updater comes up, or until the host shuts down.

Right now `UpdateProcessStartingSubscriber.ExecuteAsync` calls `_hubConnection.StartAsync(stoppingToken)` once. The existing comment already admits the limit: automatic reconnect only covers drops after a successful start. So if the updater isn't listening yet, that first start throws, the background service ends, and the listener stays disconnected for good. I'll wrap the start in a loop. It returns on success. On any exception it waits two seconds and tries again, but only while `stoppingToken` is not cancelled. When cancellation is requested, the exception filter lets the error propagate, and the delay itself honours the token, so shutdown isn't held up. I need `using System;` for `Exception` and `TimeSpan`.

The test should pin down the start-order case. It starts the listener, waits a second, then starts the updater, and asserts that `updater.Listeners` reaches 1 within `Timeout`. The existing registration tests should keep passing as they are.